When a model request runs into the gateway's rate limit, the call simply fails, and the turn breaks even though the throttle window reopens shortly after. Rate-limited requests should instead be sent again once the window reopens, a bounded number of times. The user should be told about each wait. Other failures, and cancellations, should still end the request right away.

ModelThrottlePolicy already knows how long the throttle window stays closed. It also keeps a per-turn watcher in WaitWatcher, whose scope is restored on exit, and it has an injectable `_wait` delay. What it lacks is anything that puts a send inside that knowledge, so a rate-limited answer reaches the caller as a fault. I want one generic `SendAsync<T>` that takes the send as a `Func<Task<T>>` plus a route name for logging. That way every call site can go through the same loop instead of each one writing its own retry.

The catch filter carries all the decisions. It re-sends only while the resend count is below a small cap, only if the caller's token is not cancelled, and only if `WaitBeforeResending(fault)` returns a wait. Anything else propagates unchanged. Before each pause I log a warning with the attempt number, tell the watcher, and await `_wait` with the token so a cancel during the pause ends the send. Tests should cover three cases: success after one rate-limited fault; the fault surfacing after the final allowed resend; and no resend for a non-rate-limit fault or a cancelled token. Each test should check that the watcher saw every wait. The call sites still need a look so they actually route through this method.